The color-gradient command no longer builds. HLSConvert.FromHLS now returns the toolkit's own color type instead of System.Drawing.Color, but the gradient stops here are typed as GDI+ colors. It needs to compile again, keeping the same evenly spaced hues, lightness and saturation.

Today the loop computes a hue of 360f * test[i] / Anzahl, calls HLSConvert.FromHLS with that hue and B and S, and assigns the result straight to a System.Drawing.Color. The result feeds a Stuetzpunkt<System.Drawing.Color>. FromHLS now returns the platform-neutral color, so the assignment fails. I could retype the stops to the new color type, but the surrounding gradient machinery is built on System.Drawing.Color, and that would spread the change. Converting at the call site with ToGDI() from BriveVik.Drawing.Winforms matches what the charts code does for the same call, so I'll add that using and append .ToGDI().

The hue math and the 0-to-1 stop spacing stay untouched. A test should check that with four stops the colors still come out at hues 0, 90, 180 and 270 for the given B and S. It should also check that alpha stays opaque after the conversion. Any other callers of FromHLS probably need the same conversion and still need a look.